A party member who ends a battle poisoned keeps the poison in the save, but when the next battle starts, that member's battle unit is not poisoned. The poisoning should carry into the battle, so the unit is poisoned from the first turn, and a test should prove it.

Today UpdateBtlPartyParam in mode 1 writes HP, MP and a poisoning back to the save after a battle. Mode 0 reads parameters into the battle but does not bring the saved poison status onto the unit. Also, btl_entry only calls InitBtlPartyParam, so a poisoned member starts clean. The fix is in those other files: mode 0 ORs the saved POISON and POISON_HIGH bits into the unit's ai_params.status_flag, and btl_entry calls mode 0 right after InitBtlPartyParam. I use OR and not assignment so that status_flag bits set earlier stay in place. The arena's battle-road path follows later and puts the monster team in the party's place, so it probably needs no special handling.

For the test I reuse what ArenaRankJobTests already has. The Poison mask, PoisonedMember and Fight become internal so that BattleHitJobTests can call them. The test fights on the tile until a member is poisoned, with a bound of 30 battles. It then enters another battle, waits for the top menu, and asserts that the member's unit has the poison bit set and that no exceptions occurred.